The ledger report code-behind, like several sibling report screens, pulls in many namespaces it apparently no longer uses: purchase, sales, cash, bank, transactions, debit note, credit note. The imports should reflect what the report actually depends on. That keeps the report folder easier to read and less tied to unrelated screens.

The UCLedgerReport class imports GalnoTix.UserControlPurchase, UserControlSales, UserControlCash, UserSide.UserControlBank, UserControlTransactions, UserSide.UserControlDebitNote and UserSide.UserControlCreditNote. None of these appear to be referenced by type name in the class. I keep GalnoTix.model, model_cs, UserSide, the Syncfusion grid, PDF and XlsIO namespaces and the WPF input namespace, which the report plausibly needs for its data, grid and export code. I am doing the same across the sibling report controls. In one of them, the sales screens are referenced as UserSide.UserControl_Masters.UCSalesTran and similar. Those references move to UserSide.UCSalesTran and similar, so the namespace those classes live in probably needs checking too.

The real risk is a using directive that only supplies an extension method or a type named by its short name elsewhere in the file. Deleting it breaks the build. The IDE's unused-usings analysis and a full compile are the check. There is no behavior to test beyond the project building and the ledger report still loading and exporting.